The tags grid control's backing fields have names like LDXPczq33wF, iN3P4tD7QU1 and O68Pckm5lUA that say nothing about their role, which makes its editing, selection and disposal logic hard to follow or change safely. The fields should get descriptive names, with behaviour and the public properties left exactly as they are.

The control is a partial class, and the same private fields appear across its parts. The cached pre-edit clone of a row (behind ItemOldValue) drives the New-versus-Replaced decision, the remembered index sits behind OldSelectedIndex, and a flag that Check reads suppresses host notification while SelectedIndex is reset in code. There is also the notifier delegate Check calls, the list the scroll handler and dispose code consult, and a flag in the cell-editing path. Their names are unclear, so I am renaming them to itemOldValue, updatedItems, oldSelectedIndex, notifySelectionChange, currentTagNotifier, pendingItems and keepRowIndex, based on how each is used.

This is a pure rename. The public properties ItemOldValue, UpdatedItems and OldSelectedIndex keep their names, so outside callers are unaffected. The work is making sure every part of the partial class changes together so it still compiles, and updating the comment that names the selection flag. FK6PcB3jse4 is still opaque and needs a look later. Existing tests on edit actions (New versus Replaced), removal and selection notification should pass unchanged, which confirms no logic moved.